The chart item's fields are hard to read. The field that holds an object's kind (start, apple, killer, flower) is called `Writer`. The 1-to-9 value is called `CompressionLevel`, but it is saved next to the object's mode and is set from the number keys in the editor. Readers of the save, simulation and search code get misled by these names. Each should say what it holds, and behaviour must not change.

`ChartItem` keeps its `LayerMode` in a readonly field named `Writer`, and `GetWeight` casts it to int to set the draw order. It also clamps an int to the range 1..9 into a field named `CompressionLevel`, with a default of 1. Every use of `Writer` treats it as the object's kind: the count helpers, the checksum and the save routine, the apple count in the board, the start position and the touch handling in the battle, and the search filter. The save routine writes the 1..9 value minus one, and in the editor test a digit key sets it to 3. It is probably the object's animation number, not a compression setting. I'll rename the fields to `Kind` and `Animation`, and rename the constructor parameters and the copy constructor to match, keeping the clamp and the default as they are.

This is a pure rename, so the order and offsets of what is written stay the same and existing files stay compatible. The fields are internal, so I still need to update every reference: the entry save and count code, the board, the battle, the search criteria, and the editor and format tests. After that the existing tests should keep covering round-trip and clamping, with 1 and 9 read back, and no new tests should be needed.